The character's visual effects in the AbstractLogic character class no longer line up with the rest of the class. The swing/shake effect, the colour overlap (flash) effect and the damage flash are started and stopped by coroutine name and built with argument types, but those names do not match the coroutine methods and parameter types the other parts of the class now use. As a result the effects either fail to build or never play and never stop. Every on/off path for all three effects should start and stop the right routine again, including the overlap resuming after a damage flash.

In this part of the class, the swing toggle calls StartCoroutine("RunSwingEffect", new SwingEffectArgu(...)) and StopCoroutine("RunSwingEffect"). The overlap toggle stops and starts "RunOverlapEffect" with an OverLapEffectArgu that it keeps in cdacd20eea72fbaabdd3685df4285b935. The damage toggle stops "RunOverlapEffect" and "RunDamageEffect", starts "RunDamageEffect" with a DamageEffectArgu, and when the flash ends it restarts "RunOverlapEffect" with the saved argument if the character is not IsDead(). The rest of the class is being moved to one consistent set of names: IsDie becomes IsDead, the obscure skill-cooldown helper becomes DoSkill, and the action picker becomes DequeueAction. The effect coroutines and their parameter types now probably go by DoAttackAction with ShakeActionParam, DoFlashAction with FlashActionParam, and DamageEffect with DamageEffectParam. This file still uses the old strings and types, so it falls out of step.

String-based StartCoroutine is the risky part. A wrong name does not fail to compile; Unity only reports at run time that the coroutine could not be started. Type names break the build, but method-name strings break only behaviour. So every start string and its matching stop string must change together. I am keeping the string form and not switching to StartCoroutine(IEnumerator), because the existing comment is right: StopCoroutine(string) only finds a coroutine that was started by the same string. Mixing the two forms would leave overlap and damage flashes running after they are switched off.

I need to cover every occurrence. The swing start and stop, the overlap stop at the top of the overlap toggle, the overlap start, the overlap stop inside the damage toggle, the damage stop and start, and the overlap restart after a damage flash all have to agree on DoFlashAction, DamageEffect and DoAttackAction. The saved overlap argument is reused for the restart, so the declared type of cdacd20eea72fbaabdd3685df4285b935 must be FlashActionParam. That declaration sits elsewhere and still needs a look. I should also check that the coroutine methods take exactly these parameter types, since a string start passes a single object and a mismatch fails only at run time. I won't touch the OverlapState transitions or the ShakeCamera call for the player's own character.

A test should toggle each effect on and then off and confirm the routine actually runs and then stops. It should also turn overlap on, trigger a damage flash, and check that the overlap stops during the flash and resumes with the same colour and period afterwards. Finally, it should check that a dead character does not restart the overlap, and that the swing effect stops cleanly when turned off.